Changing RegistryConfigPath on the environment object reloads the path list, but findFile keeps searching the old directories until something else adds a search path. Saving support paths also fails when the registry key under HKEY_CURRENT_USER does not exist yet. Switching to a new config path should take effect for lookups right away, should not carry over stale support paths, and saving should work on a fresh key.

Today the RegistryConfigPath setter stores the new path and calls initEnvironmentPath, which rebuilds m_dirs from PATH and the registry. m_finder still wraps the previous list, though, so findFile ignores the new directories until addSearchPath happens to build a new finder. The fix is to build a fresh FileSystem.FindFile over m_dirs in the setter, right after initEnvironmentPath. I prefer that to making findFile rebuild lazily, because it keeps the finder's lifetime as it is. There is a second problem in the same reload. When the new key has no SupportPaths value, m_supportPaths keeps whatever the earlier key had, so a later save would write the old paths under the new key. Resetting m_supportPaths to null at the start of initEnvironmentPath makes a missing value mean "no support paths".

saveSupportPaths opens the key with OpenSubKey(path, true). On a key that does not exist that returns null, and SetValue then throws. CreateSubKey opens the key writable or creates it, which covers both cases. A test should check that findFile finds a file in the new key's paths straight after the setter runs, without calling addSearchPath. It should also set a config path that does not exist yet, save, and confirm that the key now holds a SupportPaths value.